The single-row and over-20-rows check (e.g. V00469 for sitelinks) reports an error on every row of an offending parent, including shape 2 rows. Shape 2 rows are already excluded from the count, so they should not get errors of their own either.

The query builder returns a nested query. The inner part groups rows of the listed parents, skipping shape 2 rows, and keeps groups whose count is exactly 1 when singleFlg is set, or more than 20 otherwise. The outer part then selects every row of those parents that matches componentType and placeholderType. It does not filter on shape, so a shape 2 row under a flagged parent still gets its own error, even though it played no part in the count. That mismatch is the bug.

The fix is to add a condition to the outer WHERE that excludes shape 2, so the outer filter matches the inner one. I also update the comment so it says shape 2 rows are excluded from the output. The inner HAVING and the id joining stay as they are. A test should take a parent with 21 countable rows plus one shape 2 row and expect 21 errors. It should also check the single case: one normal row plus a shape 2 row gives one error. I should also check how shape handles NULL, since a <> comparison would drop NULL rows too.